Several identifiers in the game scripts are misspelled. Examples are the ground-generation threshold field and check method in GameSystem, the player's x-position accessor and damage method, and the tap/swipe length threshold in InputManager. They should be spelled correctly so the code reads cleanly and is easier to search.

GameSystem decides when to spawn a new ground tile in Update by calling CheckNecessaryGenenationGround. That method returns true when player.RetuenLocalPositionX() is strictly greater than jusgeX plus groundX. The names are misspelled, so they are hard to grep for and easy to mistype. The behaviour is fine, and I only want to rename. jusgeX becomes judgeX and the check becomes CheckNecessaryGenerationGround. The comparison, the 4.4f value and the strict greater-than all stay as they are.

The player accessor lives in Player, so renaming it to ReturnLocalPositionX has to happen there at the same time, or GameSystem stops compiling. While I'm in Player I'm also fixing DamegeHP and its caller in the Enemy collision handler. In InputManager I'm fixing touchLenght; its uses are the comparison and the debug text, and the visible label string already says touchLength. These are all private or plain C# calls, but any other callers of the public RetuenLocalPositionX still need checking. A successful compile is the real test. Beyond that, tile spawning and tap/swipe detection should behave exactly as before.